Every level and prefab builder keeps its own private copy of the small helper that creates a named child object under a parent, and the same goes for audio-clip and style lookups. The copies can drift apart. One shared helper should serve all builders, with identical results.

In SoldierLevel, a private Child(parent, name) helper creates a new GameObject with the given name, parents it to the given object's transform, and then sets its localPosition to zero. It is used once here, for the "SoldierChargeModel" child that gets a MeshRenderer. HackerWorld, SoldierPrefab and GameLevel call their own Child helpers too. Some pass a position and some do not, so the copies have already diverged in signature. I'm moving all of these to one shared Scenes.Child, alongside Art.Clip and Art.Style for the other lookups, and deleting the local copies.

The shared helper needs a form that takes only parent and name, as GameLevel and this file use. It should default to a zero local position, probably through an overload or an optional argument. The order has to stay the same: set the parent first, then the local position, so the child sits exactly at the parent's origin. A test should check that "SoldierChargeModel" has the right name, that its parent is the charge object, that its localPosition is Vector3.zero, and that it carries a MeshRenderer.